The tests for the multiple-document customer workspace form only drive it through whole-form flows. Two things a user does by hand have no coverage. The first is ticking individual rows with the mouse. The second is choosing a row's Next LCS from the status list and then picking a revision from that status's series in the Next Revision No drop-down. Because nothing checks these, a regression could pass unnoticed: ticks that don't stick, bulk buttons that stay disabled, a drop-down listing the wrong series, or the revision not being saved with the status. Both interactions need tests that exercise them as a user would.

The existing tests seed documents, open `frmMultipleCustumerWS` with `CalledForDocument`, `OrderID`, `DocumentID` and `ICalledFrom`, and drive the form through the `Ui` helper. Assertions are made on `DOC_INFO` afterwards. None of them touches the grid cell by cell. Ticking, the Next LCS picker button and the Next Revision No combo only run indirectly or not at all, so these are the places where a break would go unseen.

To click a grid cell the way the mouse does, I need the cell to become current, and then the content-click and cell-click handlers must fire. `DataGridView` has no public way to raise those, so I'm putting a `Ui.Click(grid, row, column)` helper in the shared test support. It sets `CurrentCell` and then invokes the non-public `OnCellContentClick` and `OnCellClick` by reflection. This keeps the form's own event wiring in play instead of writing `ICHK` straight into the table, which would test nothing. The grid sits inside the `gcMultipleSelect` control in a `Grid` field, and I reach it with the existing `Ui.Field`.

The first test clicks `gclSlect` on rows 0 and 1 of three documents. It then reads `ICHK` from the first table of `oDsSelected`, expecting 1, 1, 0, and checks that `tsbtnBulkUpdate` is enabled. I capture the values inside the `On` callback and assert only after `ShowDialog` returns, so the assertions run on the test thread. The ticks are compared as ints, which assumes the column is typed that way. I expect that, but if the assert fails on type, that is the place to look first.

The second test needs its own data. I delete and re-insert status `T94` in `LIFECYCLE_STATUS_MASTER`, pointing at revision series 94, plus two `REV_SERIES_DTL_MSTR` rows: internal 1 is external '0', internal 2 is external '1'. Deleting first keeps reruns idempotent. I reuse `SaveThroughBulkUpdate` with a filter on document 9401 and register a handler for the picker form. That handler finds the single `ListBox`, selects the row whose `STATUS_CODE` is T94, and presses OK. Then I click `gcNextLCSDes_btn0` and `gcNextLCSUserRevNo` on row 0. I cast `EditingControl` to `ComboBox` and record its items, expecting "0" and "1", which is the T94 series. Selecting index 1 alone does not raise `SelectionChangeCommitted`, so I invoke `OnSelectionChangeCommitted` by reflection, the same way a user's commit would. The saved row should then read NEXT_LCS_CODE "T94", NEXT_USER_REV_NO_VALUE "1" and NEXT_USER_REV_NO_INDEX 2. That pins down the display value and the internal index together, so a mix-up between the two would show.

There's a hazard in driving UI from the `On` actions. If one throws, for example `Single()` finding no list box or the combo cast failing, the exception lands in a `BeginInvoke` callback. The modal form would stay open and the test would hang rather than fail. So in `Ui` I wrap the action: a caught exception's message is added to `Messages` and the form is closed. `ShowDialog` then returns and the test fails on its assertions instead of waiting forever.

The test file needs `System.Linq` for the `OfType`, `Cast` and `ToList` work and `System.Reflection` for `BindingFlags`. Nothing in the form itself changes here. If either test fails, the failure points to a real gap in the form's handlers, to be followed up separately.